The grid's command to delete rows, either the selected ones or the highlighted ones, has no working implementation in the attribute table presenter, so users cannot remove records from the table view. Deleting should remove exactly the rows in the chosen state as one edit operation, so a single undo brings them all back. Outside an edit session it should do nothing. At the same time, the presenter has to keep compiling and behaving the same against the grid's renamed presenter members: column captions, item activation and the temporary action/initiator scope.

Right now the presenter overrides GetColumnHeader to add the index label suffix to real fields, and UpdateDisplayJoin to forward to relations.UpdateDisplayJoin. It also opens Cache.BeginAction(...) scopes around paste, selection changes, SelectByFilter, CombineSelection and BuildSortExpression. The grid side now talks to the presenter through IAttributesPresenter under different names. GetColumnTitle maps to GetColumnCaption, DeleteRows maps to SetItemSelectedState, and CurrentSorting maps to Cache. The grid also calls SetTemporary on that object in places where it used to call Lock. So the cache's scope method is now SetTemporary, and the base class members are probably now GetColumnCaption and OnItemActivated. My overrides have to follow these names or they stop compiling, or they override nothing.

The renames keep behaviour the same. GetColumnCaption still adds IndexFieldLabel only when the column is not custom and relations reports an index on that field. OnItemActivated still only calls relations.UpdateDisplayJoin(index). Every SetTemporary scope keeps the same ActionType and Initiator it had with BeginAction. This matters because the grid's handlers rely on those tags. The comment on the SelectedRows setter says the AttributeGrid initiator stops OnSelectionChanged from rebuilding the grid selection from the map. The grid's ArcMap locks stop Dgv_SelectionChanged from writing a rebuilt selection back. Changing any initiator while renaming would bring those feedback loops back.

What actually needs building is the deletion. The interface's DeleteRows(ItemSelectedState) routes to SetItemSelectedState, so I override that one member. I do not add a separate delete entry point. If I added one, the grid would never call it. The state argument decides whether selected or highlighted rows go. rowSelection.DeleteSelectedRows already takes a state, and I pass null for its second parameter. I still need to look at what that parameter controls and make sure null is acceptable there.

Deleting outside an edit session must be a no-op, so the method first checks IsEditingActive and returns early. Inside a session, I wrap the delete in Cache.SetTemporary(ActionType.DeleteRows, Initiator.AttributeGrid). The map selection changes as features disappear, and the grid initiator should keep those notifications from rebuilding the grid while rows are being removed. Afterwards I call SetEditingState(false, string.Empty), which ends the edit scope's operation without aborting it. That is what turns the whole deletion into one operation. I still need to confirm that DeleteSelectedRows, or something it calls, opens the operation that EndOperation closes. I also need to decide what happens to an open operation if the delete throws before SetEditingState runs.

Other places have to line up too. The interface renames FormatPasteValue, GoToItemsByHighlightState and GetSuitableContextMenu. The explicit mappings point at GetColumnCaption, SetItemSelectedState and GetCellContextMenu, so the presenter's method names must match those exactly. Every other caller of BeginAction on this cache, and of Lock on the grid side, probably needs the same switch to SetTemporary, and I will search for any that remain.

Tests should cover these points. Deleting with no edit session leaves the row count unchanged. Inside a session, the selected state removes only the selected rows and the highlighted state removes only the highlighted ones. One undo restores all of them. While the delete runs, selection-change handlers see ActionType.DeleteRows with the AttributeGrid initiator. After the renames, captions still carry the index label for indexed real fields and never for custom image columns. Activating an item still updates the display join.